The debug server setup screen, as the app builds it, only gets its option toggles and the round choices. The scenario picker and the UGC-enabled picker have nothing in the built hierarchy, so opening either of them shows no choices. That means a tester cannot pick a scenario or set the UGC state when configuring a debug server. I want the built screen to offer one choice for every scenario type and one for every UGC-enabled state. Each choice should be named after its value and should work the same way the round choices already do.

BuildDebugServerSetup builds the setup area under the DebugServerSetupScreenView. It creates one DebugServerSetupOptionsToggleButton per toggleType. It also creates a roundChoicesArea holding one DebugServerSetupChoicesRoundButton per value of the round enum, and each button gets its roundType and a setupView reference back to the area. The area view probably also has scenarioChoicesArea and enabledUgcChoicesArea fields, opened by OpenScenarios and OpenUgcEnabled. The builder never fills those fields, so they stay null or empty. That is the gap I am closing.

The round block is the pattern to follow, and I mean to repeat it twice rather than invent anything new. For scenarios, I create a child named scenarioChoicesArea with a DebugServerSetupChoicesArea and assign it to the area's scenarioChoicesArea field. Then I loop over Enum.GetValues of Scenario.eScenarioType and add a DebugServerSetupChoicesScenarioButton per value, named type.ToString(). Each one gets scenarioType and setupView. UGC works the same way: an enabledUgcChoicesArea child and one DebugServerSetupChoicesUgcEnabledButton per eUgcEnabledState, with enabledState and setupView set. I could factor the three loops into a generic helper. But the field names differ ("roundType", "scenarioType", "enabledState") and SceneBuilder.Set works by string name, so a helper would need extra parameters for little gain. Keeping the blocks parallel keeps them readable next to the existing one.

The string names I pass to SceneBuilder.Set have to match the serialized field names on the area view and on the button classes exactly. I still need to check those names against the component classes. Enum.GetValues also includes any sentinel or "None" member those enums may have. I'll need to look at whether the round loop already tolerates that, and accept the same behaviour for scenarios and UGC states. The summary comment above the method should also describe the two new areas, so it stays accurate.

A test should build the screen and then check several things. The area's scenarioChoicesArea and enabledUgcChoicesArea should be non-null. They should have exactly one child per enum value, with each child named after its value. Each button's value field and setupView should point at the area view.